When the app starts, the weather adorner is added to the globe, but the rain, temperature, swell and wind overlay images it shows (Images/<layer>_<hour>.webp) are never produced from the World.Grb forecast in the weather working folder. So the chart has no weather overlays unless something else has already written them. At startup, whenever World.Grb is present, the overlay images for every forecast time should be written and the chart redrawn to show them, without blocking startup.

Right now the startup code creates the WeatherAdorner, sets its SelectedForecast to the first entry of WorldWeather.Singleton.Store.ForecastTimes, and adds it to the globe canvas. It then goes straight on to building the ProductCatalogueManager. Nothing turns World.Grb into the per-layer webp images the adorner draws. A WeatherImageGenerator in Quamero.GFS.SkiaUI already produces those images from a working folder. Its GenerateWeatherOverlays is awaitable, so the job is to call it from here.

I check with File.Exists on Path.Combine(WorldWeather.WorkingFolder, "World.Grb") before starting, so a machine without a forecast file does no work and raises no error. Decoding a global GRIB and rendering every layer for every hour is probably slow. It must not hold up the constructor, so I run it in a private async void method that awaits the generator. When it finishes, I call GlobeController.GlobePresenter.RefreshLayers() so the new images show on the chart. Because the method is async void, an exception would otherwise be rethrown on the synchronization context with nothing to handle it. I catch it and pass it to ExceptionHandler, which matches how errors are reported elsewhere. I also need a using alias for WeatherImageGenerator next to the WeatherAdorner alias. The refresh probably runs back on the UI context after the await, but that still needs a look.

The test should build a small World.Grb holding wind, rain, temperature and swell records at two forecast hours. It should run the generator on that folder and assert that each layer_hour.webp exists under Images and decodes to a bitmap with at least one pixel that is not transparent.